In the scenario editor's smooth-cashflow page, replacing a study's schedule collection leaves things behind. The page keeps listening to the old collection, and the charts still show the old schedules while the new ones get none. Switching to another study has a similar problem: the previous study's charts and binding items stay on the page. The page also does not refresh whether the base cost fields and range pattern are shown after a study change. The page should always reflect only the current study and its current schedules, so that edits to stale objects cannot affect it.

When the study reports that its schedule collection has been refreshed, the page clears the selected schedule and the binding group items. It then adds a binding item for each schedule in the new collection and subscribes SmoothCashflowSchedules_CollectionChanged to that collection. The comment beside that subscription says plainly what is wrong: the handler on the old collection is never removed, and the charts for the old schedules are neither removed nor rebuilt. Any later change to the discarded collection still reaches this page. The Charts list keeps showing schedules that no longer belong to the study, and their cashflowSchedule_PropertyChanged subscriptions stay alive.

The cause is that I have no way to reach the old collection at that point. By the time the property-changed notification arrives, SelectedStudy.SmoothCashflowSchedules already returns the new instance, and the notification does not carry the previous value. So I need to remember whichever collection I last subscribed to. I will keep a small detach action that captures that exact instance. Every subscription will go through one helper, which runs the previous detach, subscribes to the study's current collection, and stores a new detach for it. I could store the collection itself in a field, and that would work too. The captured action just keeps the unsubscribe and the instance together, so nothing can pair the wrong collection with it. The SelectedStudy setter will use the same helper when a new study comes in, so both paths leave exactly one subscription in place.

For charts, I will add a clearing routine. It walks Charts, casts each chart's SubIdentifier to MaintenanceOperatingCosts, and removes cashflowSchedule_PropertyChanged from each one it finds. It then empties Charts and resets SelectedChart. On refresh I clear first and then call the existing SetupCashflowChart for each new schedule while building the binding items, so the charts match the collection one-for-one. SetupCashflowChart probably subscribes the schedule's PropertyChanged itself. That should be confirmed, so that rebuilding does not double-subscribe and the clearing routine is the right place to undo it.

The SelectedStudy setter already unsubscribes from the outgoing study and its current collection, but its comment says charts and binding items are left alone. I will clear both there as well. The explicit unsubscribe from the current collection stays. If the stored detach later runs against the same collection, it is a harmless second removal. When the new value is null, nothing gets attached, and the stale detach only removes a handler that is already gone. At the end of the setter I will also raise BaseCostVisible, BaseCostVisible3 and HasRangePattern. The refresh path already raises HasRangePattern, but a study change does not, so those bindings can stay stale.

There are some edge cases. The refresh path iterates SmoothCashflowSchedules without a null check and will still throw if the study ever sets it to null. I am not changing that, but it is worth a look. FirstOrDefault still leaves the selection null when the new collection is empty, and the charts will then be empty too. A schedule object that appears in both the old and new collections is unsubscribed and then resubscribed by SetupCashflowChart, which is fine.

Tests should cover several things. After a collection replacement, adding to or removing from the old collection must not reach the page, and Charts must contain exactly one chart per schedule in the new collection. A property change on an old schedule must no longer trigger the page's handler. Switching studies must empty Charts, null SelectedChart and clear the binding items before the new study's items appear. A study change must raise notifications for BaseCostVisible, BaseCostVisible3 and HasRangePattern.